The COM interop declarations for the CVimage control describe their type-library flags with raw numeric casts such as (short) 0x1010 and (short) 0x1000. Nobody reading them can tell what these mean without looking up the flag table, which makes the declarations hard to review or maintain. I want them written in readable, self-describing form, with exactly the same runtime behaviour and COM metadata as today.

Right now _DCVimage carries TypeLibType((short) 0x1010) and _DCVimageEvents carries TypeLibType((short) 0x1000). In the TypeLibTypeFlags enum, 0x1000 is FDispatchable and 0x10 is FHidden. So the dispatch interface is hidden and dispatchable, and the event interface is only dispatchable. I'll use the enum-based constructor overload with those named members OR'd together. The attribute values are bit-for-bit identical, so IDispatch calls by DispId and event sinks should behave as before. The GUIDs, InterfaceType and DispId attributes stay untouched.

The same cleanup belongs on CVimageClass in the other file. ClassInterface((short) 0) becomes ClassInterfaceType.None. TypeLibType((short) 0x22) becomes FCanCreate | FControl, which are 0x2 and 0x20. Keeping numeric literals with comments is worse than this, because the enum form is checked by the compiler. A small reflection test should pin this down. It reads TypeLibTypeAttribute.Value from each of the three types and asserts 0x1010, 0x1000 and 0x22. It also asserts that the ClassInterfaceAttribute value on CVimageClass is None.